The print preview forms opened in this file are never disposed once the dialog closes. They hold window handles and rendered page resources until the finalizer gets to them, so resources pile up when users preview repeatedly. Each preview should release its resources as soon as it is closed.

Both report methods here build a Report, fill it from a DataView sorted by "bango, edaban", wrap report.GetPages() in a Printer, and hand that to a new FmPrintPreview. They set StartUpZoomFit and call ShowDialog. A form shown with ShowDialog is not disposed when it closes. The preview instance, and probably the page data it holds through the Printer, stays alive until garbage collection. I'll make each local a using declaration. It is scoped to the method, and nothing follows ShowDialog, so disposal happens right after the dialog returns. A using block would do the same with more nesting. A using declaration matches the FolderBrowserDialog, SaveFileDialog and OpenFileDialog changes made elsewhere.

I still need to check whether FmPrintPreview's Dispose also disposes the Printer it wraps, and whether anything reads the preview after ShowDialog. Neither method does. A test should open and close the preview and confirm the form reports IsDisposed once the method returns.